On macOS, the cached run-loop mode string and "distant past" date used by every event poll are autoreleased objects held in static fields. Once the autorelease pool drains they are freed, so later event pumping can use dangling pointers and crash. They need to stay valid for the process lifetime.

MacObjC caches RunLoopMode and DistantPast in static readonly fields, and the comment says they are created once and reused for every event poll. RunLoopMode comes from CreateAutoreleasedString, and DistantPast comes from a class-method send on NsDateClass that, by Cocoa convention, returns an autoreleased object. Neither value is owned by us. When the surrounding autorelease pool drains, probably during or after the first pump, both can be deallocated while the statics still hold their addresses. That gives intermittent crashes or odd behaviour on later polls.

The simplest fix is to send retain to each object once, at the point where it is initialised, using the existing SendPtr and RetainSelector. Because retain returns the receiver, the field keeps the same pointer. The other route would be to rebuild both objects on every poll, but that adds an allocation per event poll for no gain. These are process-lifetime singletons, so leaking one retain each is fine and needs no matching release. I should probably check that RetainSelector is initialised before these fields, since static initialisers run in textual order. A test should pump events after an autorelease pool drains and confirm that both objects still respond.